Several accessors in the weapon and entity code have opaque names that hide what they return. The weapon setup reads the camera shake strength and duration through WeaponGeneralLogicDataV2.apuw and apuy. The collision queries ask the owning entity whether it is on the ally side through appd. Audio playback checks whether sound is muted through AudioGeneralLogicV2.apwa. Anyone reading the firing, melee or mine code has to look up each of these to follow the logic. Behaviour must stay the same. I want every call site to read clearly, so that the targeting and shake code can be reviewed and maintained.

Today this weapon's constructor pulls two shake values from WeaponGeneralLogicDataV2 by weaponId. The first, shakeStrength, comes from apuw. The second, shakeDuration, is 1.5 times apuy. Comments in sibling weapon classes say the duration is the configured table value scaled by one and a half, for example 0.2 becoming 0.3. So the two accessors are the skill camera shake range and the skill camera shake time. In the attack paths, the flame shot, the second flame-style shot, the single-target trace, and the two area bursts each build a target filter the same way. They call EntityData.nvk on the result of this.swy.appd(), which reports whether the owner is an ally, so nvk can choose the opposing side to collide with.

The problem is not a bug in behaviour. It is that appd, apuw and apuy give no hint of their meaning. The same pattern repeats across the gun, melee and throwable/mine classes, and there the mine code also gates its audio on AudioGeneralLogicV2.apwa. I plan to give the accessors descriptive names: getSkillCameraShakeRange, getSkillCameraShakeTime, IsAlly and IsSoundMute. Then I update every caller in one pass.

I am renaming rather than adding thin wrappers beside the old names. Keeping both names would leave two ways to ask the same question, and the unclear one would keep spreading. I will not rename the other unclear members in the same lines, such as nvk, kjs, kjt, the aarm/aarn/aaro tables and the __n… methods. Their meaning is less certain from context, and widening the scope raises the risk of a mistaken rename. I will leave those for a separate, deliberate pass.

Each rename has to land at every caller, or the build breaks. In this file that means the two shake lines in the constructor and the five appd call sites feeding nvk. The other weapon classes need the same edits, including the mine's `owner.appd()` checks and its apwa audio guards. The definitions in WeaponGeneralLogicDataV2, AudioGeneralLogicV2 and the entity type that declares appd need to change too. I still need to search the whole project for remaining references, including any reflection or string-based lookups, which the compiler would not catch. The arguments and the 1.5 factor stay exactly as they are, so the semantics do not move.

A test should pin down that a weapon built from a given id still gets the same shakeStrength, and a shakeDuration equal to 1.5 times the table time. It should also check that an allied owner's attacks still collect only the opposing side's collisions in both the cone and the radius queries. Finally, when sound is muted, the mine's explosion and beep audio should still stay silent.